The comparison and equality members of `LocalEntity<a>` are hard to read and, in one spot, fragile. When the current instance is null, `CompareTo` re-casts `obj` to `LocalEntity<a>` just to test it for null, although the comparison already has the other entity in `tupledArg`. The null checks in `Equals` are double negations, and the hash code has a cast that does nothing. I want these members to read plainly and to base the null-branch ordering on the entity actually being compared, with no change to results for normal inputs.

In `CompareTo`, the non-null path passes `this`, `obj` and `tupledArg` to `LocalEntityComparison.ByFields.CompareWith`. The null path returns -1 when `(LocalEntity<a>)obj` is non-null and 0 otherwise. That cast repeats work that has probably already produced `tupledArg`, and if `obj` is some other type the cast can throw where it should just answer. Testing `tupledArg != null` ties the -1/0 result to the same value the field-by-field path compares. I still need to check how `tupledArg` is derived from `obj`, to confirm that the two are null in the same cases for valid callers.

The other edits are for clarity. `GenericHashWithComparerIntrinsic` already yields an `Int32`, so the explicit cast in `GetHashCode` can go without changing the hash. In both `Equals` overloads, `!((Object)obj != null)` becomes `obj == null`. This is only equivalent while `obj` is typed so that `==` is a reference comparison. I should check the parameter types to make sure no overloaded `==` comes into play. Tests should check that a null receiver compared with a non-null entity gives -1 and with null gives 0. They should also check that equal entities still hash the same, including entities whose `entityId` is null, and that `Equals` on a null receiver is true only for a null argument.